When the server rejects a start-training request, the reply may carry no body parameter (0x02). The handler still tries to decode that body, so it throws before the failure is handled. Failed replies should be handled cleanly, and successful replies should behave exactly as they do now.

Today StartTrainingHandler.OnHandleResponse logs the return code. It then casts response.Parameters[(byte)ParameterCode.Body] to byte[] and runs Body.DeserializeRaw<StartTrainingResponseBody> before it checks ReturnCode. The decoded body is never used, and success is confirmed without any data from the reply. So a failure reply that lacks parameter 0x02 most likely breaks on the lookup or the cast, and the failure path never runs. The same pattern probably sits in several other handlers, and I'll fix those in the same way.

I could delete the unused decode outright. Instead I'll make it conditional on ReturnCode == 0 and fall back to default(StartTrainingResponseBody). That keeps this handler shaped like its siblings, where the body is actually used, and the existing comment needs updating to match. A test should send a failure reply with no Body parameter and check that it reaches the failure branch without throwing. It should also check that a success reply with a valid body still confirms training start.